The CommercioTests fixtures insert an_enti rows with TIPO set to the number 0. The application treats an_enti.TIPO as a text kind, such as CLIENTE, FORNITORE or DIPENDENTE. So these seeded entities do not look like any real customer or employee. Any code that filters entities by kind will skip them or treat them wrongly, and the tests exercise data that cannot occur in production. The fixtures should seed each entity with the kind it plays in the scenario. That keeps the tests honest as lookups by entity kind become stricter.

Today three fixtures in CommercioTests write an_enti rows with TIPO = 0. The first is the occasional web customer ECOCC in the e-commerce setup. The second is the line operator TSPOE in ProductionOrderStartedOnUsersMachine. The third is the support customer TSSPE in SupportTicketCreatedForUsersEntity. Elsewhere in the test suite, an_enti.TIPO is written and asserted as text. A supplier lookup by VAT number is called with "FORNITORE" and expected to return Tipo "FORNITORE". The invoice-control fixture seeds its customer with 'CLIENTE'. A numeric 0 in that column is not a kind the application knows. It only worked while nothing in these flows looked at the kind.

The cause is simply stale fixture data. Once code filters entities by TIPO, a row tagged 0 matches no kind, so the scenarios would depend on data that cannot exist. The supplier lookup behind the supplier e-invoice pass is one such case, since it must find only suppliers and never a customer sharing the VAT number. Rather than teach lookups to tolerate 0, I seed each row with the kind it actually represents.

Each entity's role decides its value. ECOCC is a web customer: it is named as an occasional web client and carries its own CLIENTEFATTURAZIONE, so it gets 'CLIENTE'. TSSPE is linked to the pwnet user and opens support tickets as "Cliente assistenza", so it is also 'CLIENTE'. TSPOE is the operator that an_prz_impianti_daut ties to the workstation as CODICEDIPENDENTE, so it becomes 'DIPENDENTE'. Choosing the wrong kind here could quietly break the user-to-machine resolution. That resolution probably expects an employee, which is worth a glance in the production order code. The rest of each fixture stays exactly as it is: codes, descriptions, DITTA and the related table inserts.

The same pattern exists outside this file. ServiziAltriTests seeds its operator TSAOE and the web customer E000098701 with 0, and those get 'DIPENDENTE' and 'CLIENTE' on the same reasoning. I should search the rest of the suite for other an_enti inserts with a numeric TIPO so none is missed. I should also check whether the column's type or default needs attention in the test database schema. Inserting a string into it has to be accepted, and the new invoice fixture already relies on that.

The existing tests should keep passing unchanged in their assertions. The e-commerce order, the production order start on the user's machine and the support ticket for the user's entity must all still resolve their entity. Alongside this, a focused test should pin down that the kind is honoured. It seeds a FORNITORE and a CLIENTE sharing one VAT number, plus a CLIENTE with a number of its own. A supplier lookup by the shared number must then return the supplier with Tipo "FORNITORE". A supplier lookup by the customer-only number must return an empty code. The test should clean up its rows in a Finally block so it leaves the shared database as it found it.